When a Google group API call fails with an HTTP error, the error response from the WebException is read for its message and then left open. Repeated failures can hold connections and exhaust the pool, so later requests stall. Failed calls should release their connections.

In each of the three request methods, the WebException handler builds its error text. If e.Response is non-null, it wraps the response stream in a StreamReader, calls ReadToEnd, and passes the text to the callback in a GroupEventArgs with IsError set. Otherwise it passes e.Message. Nothing closes the response afterwards, and neither the reader nor the stream is disposed. An HttpWebResponse that stays open keeps its connection checked out, so enough error responses can probably starve later requests to the same host.

The fix is small. In each handler, after reading the body and before invoking the callback, I close e.Response when it is non-null. The null check must stay, because network-level failures come with no response. Closing before the callback also releases the connection even if the callback throws. I could instead rewrite this with using blocks around the reader, but the one-line close keeps the existing ternary intact and matches the pattern across all three methods. A test should make a request fail with an HTTP error and check that the response is closed and that the callback still gets the body as ErrorMessage.